The profile and loader classes that override Apply each name their MessageBroker parameter differently. This file uses "p", and elsewhere it is "device", "aa" or "sError". These names hide what the argument is, and "sError" and "device" point readers the wrong way. A maintainer reading across profiles has to remap the name every time. I want every Apply override to call the parameter the same clear thing, so the profiles read uniformly and intent is obvious. Behaviour must not change at all.

In this file, Apply(MessageBroker p) passes p to four SourceAdapter.Apply calls, one after another. Each adapter's record count is added to recordCount. The method then loops over ListCommands, which the comment says returns an empty list. Inside the loop, p goes to BuildValue, RegisterItem and SetRoute. The single letter tells a reader nothing. The sibling overrides are no better: "device" and "sError" suggest the wrong type, and "aa" is just as opaque. Because all of these override the same base method, there is no reason for each one to use its own spelling.

I'm naming the parameter "broker" in every override. That matches the MessageBroker type and means the same thing in every file. I'm deliberately leaving the local names alone for now, such as mDataGroup, mTdService and dataTypeByName. They are also unclear, but renaming them would grow the change and mix a parameter cleanup with local churn. Keeping this change to one parameter per method makes it easy to review.

This is a pure rename, so the argument order, the SetRoute index order ([2], [0], [1]), the guard checks and the accumulation into recordCount all stay exactly as they are. The one risk is missing a usage, but the compiler catches any leftover reference to the old name. C# callers could bind by the parameter name through named arguments. I still need to check that no caller writes Apply(p: …) or Apply(device: …). Other overrides not in this set probably need the same treatment to stay consistent. No new test is needed beyond the existing ones passing. If there is a test that applies a profile to a broker and checks the registered items and routes, it should give identical results before and after.